Packaging into a folder that already holds other packages destroys them: re-packaging or extending one app wipes its neighbours, such as another app's disk in the same folder. A shared packages folder should keep every package, with each run replacing only its own files. It should also be possible to use the root of an S3 bucket as the destination, which fails today. And when packaging in test mode, the captured shortcut bitmaps should be left beside the package so people can see what was captured.

Today the upload step in package_create deletes `finalSubPath` recursively if it exists, then recreates it and uploads the staged manifest, disk, icon and bundle executable. The comment there already admits the cost: anything in the folder that is not re-uploaded is lost. With a folder like the test's `Packages` that holds "My App" and "B", extending "My App" erases "B.vhd". The fix is to stop deleting and just create the directory, letting each upload overwrite this package's own files. I considered deleting only files prefixed with the package name, but a prefix match could catch another package whose name starts the same way. A plain overwrite is simpler and clearly correct for siblings. The trade-off is that a file this package no longer produces, such as an old icon when no new one is staged, now stays behind instead of vanishing.

Writing to a bucket root goes through `CreateDirectory` with an empty key. That currently tries to put a folder marker whose key is built from nothing, which makes no sense. A bucket root needs no marker; it only has to exist. So for an empty key I'll make a one-item `ListObjectsV2` call through `Call`, which should raise the usual error for a missing bucket, and return. The S3 test creates a `root` bucket, packages "app" into `s3://root` and checks that `app.vhd` exists there.

For test mode, after the disk, icon and FA1 uploads, I'll copy every `*.bmp` from `stagingSubPath1` to `finalSubPath` when `args.Test` is true. The local test passes `/Test` and expects "My App.bmp". It then packages "B" into the same folder, extends "My App" by its vhd path with an explicit `/Name`, and asserts that B.vhd survives. It also pins the plugin file to exactly "My App/Files/Plugin/plugin.txt" rather than a loose suffix match.